The enemy and loot test suites each carry their own small helpers for the same basic jobs: making an inactive placeholder object, setting a field by name, and firing a trigger callback with a tagged collider. Enemy tests use one set, loot tests another, and the enemy hit helper hides the callback name behind a default that a reader has to remember. I want one shared set of world-level helpers used by every test file, with the trigger callback always spelled out at the call site, so the tests read the same everywhere and new suites don't grow yet another copy.

Today the skeleton tests lean on Foe for almost everything. Foe.Hidden supplies inactive placeholders for ItemSpawn and DeadSkeletonParts. Foe.Hit(sk, tag) fires a trigger from a collider with that tag, and a third argument such as "OnTriggerExit" picks another callback. The two-argument form is probably OnTriggerEnter, since that is what those calls stand for. The loot tests do the same kinds of things through Loot.Off, Loot.Set and Loot.Prefab. So there are two helper families for work that has nothing to do with enemies or loot. It is all general scene plumbing: make an object, poke a field, touch a collider.

I'm moving that plumbing onto World, which already owns Reset and Player. World.Hidden makes inactive objects, with an optional name as in the chest's "Open". World.Set assigns fields. World.Touch(target, message, tag) sends a named trigger message with a tagged collider. I'm putting the message before the tag and not making it optional. The hidden default is the main readability problem. In the shield sequence, a bare Foe.Hit(sk, "PlayerArea") sits right next to Foe.Hit(sk, "Shield", "OnTriggerExit"), and the enter/exit pairing is only obvious if you know the default. Spelling out "OnTriggerEnter" costs a few characters and makes each line self-describing. I'm leaving Foe.Box, Foe.Bash, Foe.Watch, Foe.Open, Foe.InArea and Foe.Spawn alone, because those really are enemy-specific.

Every caller has to move at once: this file, the necromancer, Dark Immortal, Balthor, bone dragon and relic chest tests, plus any others that use the old helpers. The chest test also stops using Loot.Prefab for its soul and builds a plain GameObject. Loot.OffFields stays for the relic fields, and I still need to check whether it should move to World too. Repeated touches must stay independent. The two PlayerWeaponDamage touches in a row are what take the skeleton's health to 0, and the loop over five magic tags has to hit ice and fire separately. Once every caller is moved, the old Foe and Loot helpers can go, after a search confirms nothing else uses them.

The conversion is mechanical, so the existing assertions are the test. Health totals after the magic loop, ShieldBlock after the PlayerArea touch, and swing-box opening after exit and re-entry all have to come out the same. That shows each rewritten call sends the callback the old default or explicit argument sent. If any assertion moves, a message name or argument order was swapped during the rewrite.